Controle always builds the 1366x768 menu screen. The UsaReserva6 setting is checked but has no effect, because both branches build the same form. The measured screen resolution is not used either, and a TODO for issue 17 says the "00" layout's controller does not exist yet. Operators on other resolutions, or with UsaReserva6 on, never get their screen. The wanted outcome is that the menu screen is chosen from the measured resolution and UsaReserva6.

Separately, the discount totals read grid cell 9 without checking it exists, which fails on grids with only nine columns. Those grids should count that value as zero.

In Controle's constructor, the Menu region branches on ClasseGlobal._Configuracoes.UsaReserva6, but both arms construct MenuControle_1366x768. The setting is dead, and the measured resolution (ClasseGlobal.Resolucao_) is never consulted. I prefer one entry point, MenuControle_00_1366.Abre(), that makes the choice from both inputs over extending the if/else here. That keeps the selection in one place, and the tests can drive it as Main does. The new controller and its resolution and UsaReserva6 mapping still have to be written. The tests should open Controle for each resolution with UsaReserva6 on and off, and check which form appears. They should also run a sale and a payments query on each screen.

In the discount loop, cell 8 has a fallback to the line value, but cell 9 is parsed directly into Desconto2 with no bounds check. Grids with nine columns have no second alternate price, so Cells[9] is out of range. I'll guard on xl.Cells.Count > 9, which skips the parse and leaves Desconto2 as it was before that line. Whether that value is zero on every row depends on where Desconto2 is initialised, which I still need to check. Desconto2_ keeps adding Desconto2 either way. A test should total a 9-column grid without throwing.